The dependency view for a business object doesn't fit the current host and property APIs. It looks up its tree grid through Host.Item, and it registers the browse GUID property with ContentType.Plain. These calls need to be updated so the code builds and behaves consistently with the other edit controls being migrated.

Right now the fill routine rebuilds m_hashtable, calls FillDependencies starting from the BOGuid's BusinessObjectInfo at depth 0, and then assigns tbl to the TreeGrid it gets from Me.Host.Item("TGDependency"). OnCreate adds Runtime_BusinessObjectGuid as a tGUID property with ContentType.Plain and sets a BrowseGUID. Other files are moving to Host.Control(name) for named control lookup and to ContentType.ctNormal in place of Unspecified, False and even Sql. So this file needs the same two substitutions to stay consistent with them.

I'm only changing the names. The dependency-filling logic and the BrowseGUID stay as they are. Some new code uses Host("name") directly, but I'll follow the Host.Control form that the neighbouring edits use. I still need to check whether Plain had meaning here beyond "normal content", and whether Host.Control returns the same control that Item did. A test should open the view and confirm that TGDependency shows the dependency table and that the GUID property still browses.